Printing from our PHP billing app fails. PHP's json_encode writes every "/" in the url as "\/", and the helper takes the escaped text literally, so the PDF download breaks. Any escaped quote in a value also cuts the value short. When a print does go ahead, a slow viewer can end up printing the same invoice twice, and some printers get raw PDF bytes they cannot render. Failed downloads also leave temp files behind. The /print request should accept standard JSON, print exactly once, and clean up after itself.

The JSON value reader finds the opening quote after the key's colon and then takes everything up to the next quote character. It does no unescaping, so a url sent as "http:\/\/host\/invoice.pdf" reaches the downloader with the backslashes still in it. A value containing \" is also cut off at the escaped quote. I'll replace the plain IndexOf with a scan that skips two characters whenever it meets a backslash, so an escaped quote cannot end the value. If the scan runs off the end, I'll keep returning "" as before. The slice then goes through Regex.Unescape, which turns \/ into / and \" into ". That is enough for what PHP emits here without adding a JSON library.

The print fallback chain has a timing bug. Each launched process gets WaitForExit with a timeout, and then ExitCode is read without checking whether the process actually exited. When a viewer is still running at the timeout, ExitCode throws. The empty catch swallows the exception, and the code moves on to the next method, which can print the document a second time. A process that is still alive after 30 or 20 seconds has almost certainly taken the job, so I'll treat a timeout the same as exit code 0 and return "OK". The cost is that a truly hung process now counts as success. I think that is better than duplicate invoices. The same fix applies to the first method and to the Chrome and Edge attempts.

The raw spooler call currently runs second. SendBytesToPrinter pushes the PDF bytes straight to the printer and reports success even when the printer cannot interpret PDF. On most printers that produces garbage, or nothing, while the chain stops with "OK". I'll move it to after the Edge attempt, so it only runs when no renderer has handled the job, and renumber the method comments to match. The Windows default-handler print verb stays after it.

On the download side, three paths return early without removing tempFile: the file-too-small check (under 100 bytes), the missing "%PDF" header, and the catch around the download. Each one should delete the file, wrapped in its own try/catch so a locked file cannot disturb the error response that has already been sent. I'll still check that the success path deletes the temp file later.

For tests, I'll give the test helper App.Print an optional escapeSlashes flag that writes the url the way json_encode does, with each "/" as "\/". The existing PDF print test then gets one more assertion: posting the escaped url must end with the success body, {"status":"success","message":"Print job sent successfully"}. That pins down the unescaping end to end, because any leftover backslash would make the download fail. The existing check that the printed file is a complete PDF, from %PDF through %%EOF, keeps covering the normal path.